The plot code draws compiler warnings for locals that are declared but never used: xValue and yValue in the trace-save routine. The three config-line loaders, LoadPlotTrace, the Conv loader and the Grid loader, each also copy their input string into a redundant local before splitting it. Please clean these up so the build is quieter and the parsing reads more directly. Behaviour must not change.

In the trace-save block, `int tableCnt, xIndex, xValue, yValue, index;` declares xValue and yValue, but as far as I can tell nothing in that routine assigns or reads them. They only produce unused-variable warnings, so I drop them and keep tableCnt, xIndex and index, which the routine does use. I'll still search the rest of that method to be sure neither name is referenced further down. Then in LoadPlotTrace and in the Conv and Grid parsers, each method does `string strData = Buff;` and immediately splits strData on commas. Strings are immutable, so the alias adds nothing, and I can call `Buff.Split(',')` directly.

I'd rather make this small local edit than pull the three split calls into a shared helper. Each parser has its own field-count rule (Conv acts when there are at least 4 fields, Grid needs exactly 9), so a helper wouldn't remove much. The Words array and the checks after it stay as they are, so nothing to test changes. A quick check is enough: a Grid line with 9 fields still applies, one with 8 fields is still ignored, and a comma-separated trace list still activates each trace by index.